In the Tendering service adapters, several entity-to-contract transforms drop InternalUID. One of them is the reply analysis document state label view. Clients that receive these contracts lose the internal key, and a round trip back to the entity cannot restore it. InternalUID should be carried outbound in the same way Id and UniqueIdentifier already are, and the doc comments should say so.

TransformToReplyAnalysisDocumentStateLabelViewAttributeGroup builds a new ReplyAnalysisDocumentStateLabelViewDataContract when the entity is non-null. It copies Id, UniqueIdentifier, ProfileDocUniqueName and BaseState. Its summary says outright that InternalUID is not copied. So any consumer of the label view contract gets no InternalUID, and whatever it sends back carries no InternalUID from the entity. The same gap is being closed across the sibling adapters: ReplyAnalysisIdentifiers, ProcedureRequestStateInfo, the inbox infos, the dossier event versions and ProcedureReplyTotalValue. I want this one to behave the same way.

The fix is to assign dc.InternalUID from ent.InternalUID directly, alongside Id. There is no null guard like the ones used on some string fields, because Id and UniqueIdentifier are also copied unguarded. The summary needs rewording so it lists InternalUID among the copied fields and says only audit fields are left out. A null entity should still return null. A test should check that a populated entity's InternalUID comes through on the contract.